The debug menu's 勲章受章 entry awards medals without showing their acquisition notice. After an award like this, going back to the base never shows the ceremony. Awarded medals whose notice has not yet been shown should open the acquire-decoration dialog, the same way a normal award does.

Right now AwardDecoration only looks at medals that are not yet acquired. For those, it checks that the counted value has reached the next rank's goal and then runs opcode 35. A medal whose acquireOk_ is already set gets skipped. That is exactly the state the debug menu leaves behind: opcode 35 with a third word of 0 sets the flag but shows no notice. So the ceremony never appears. The fix is a first check in the loop: an entry that is non-null with acquireOk_ set pushes a SubForm of TYPE_ACQUIRE_DECORATION with decoration_ set to that entry and returns it. I don't re-run opcode 35 for it, because the award has already been made.

This probably reopens the notice every time AwardDecoration runs while the flag stays set. I need to check what clears it. The debug handler also has to return true, because it pushes no form, and a repeated pass would otherwise see the same FIRE forever. The test should pick 勲章受章, check that the key press finishes within a timeout and that acquireOk_ is set, and then, back on the base, check that the top form is TYPE_ACQUIRE_DECORATION.